When an EMR document is saved and one of its data elements has no category code, the user gets a warning, but the save still goes ahead with only the elements gathered before that one. The save should be refused until the category is fixed, so that an incomplete element index is never stored.

In Editor_OnSaveData, TraverseItem walks the document and builds itemList from the data-element items. When an item's CategoryCode is empty, the callback sets arg.aStop, shows a message box naming the item, and returns. Setting aStop only ends the traversal, though. Control then falls through to GetDataStream and the rest of the save. The document bytes get saved with an element index cut off at the first bad item, which is exactly the state the warning is meant to prevent.

The return inside the lambda only leaves the callback, so the outer method has to learn what happened. I'll capture a local boolean in the closure, set it next to aStop, and return right after TraverseItem, before the stream is read. Checking itemList's count is not enough, because the elements before the bad one are already in it. The message box stays as it is and fires once, since the traversal stops. The existing comment that says the save still runs has to be updated. A test should check that a document with a category-less element leads to no save call, and that a fully categorised one still saves every item.